Saving a document to RTF loses its numbered and bulleted lists. Paragraphs come out as plain text, the list definitions are gone, and the typed number text no longer marks a list. Lists read from RTF or .docx should be written back to RTF intact, so a round trip keeps them.

Today the RTF writer emits the style table, sections and paragraphs, but nothing about lists. There is no list table or override table, and no \ls or \ilvl on a paragraph. The number-text run the reader puts in front of a list paragraph, marked with FieldId FIELD_LIST_TEXT, goes out as an ordinary run. I want the writer to emit a list table and an override table keyed by the list and override slots, to tag paragraphs with their override and level, and to wrap the number-text run in \listtext so readers treat it as generated text.

\levelnfc needs the RTF number type, and I'd like to write lv.NumType straight out. The public LIST_ constants duplicate the \levelnfc numbers alongside NUMBER_. I plan to drop them and let the NumTypes table map NUMBER_ to NUMBER_. That only works if the NUMBER_ values already equal the RTF numbers, so I still need to confirm that. Because the LIST_ constants are public, I also need to check for callers that use them. FIELD_LIST_TEXT now sits in a near-empty block elsewhere, and the writer needs it, so I'll move it here next to the field ids.

A test should read a one-level arabic list and pin down the result. The paragraph should have an override, the level's NumType should be NUMBER_ARABIC with indent 720, and the level text should be 2, 0, '.'. The text should read "1.\tone", with the first run carrying FIELD_LIST_TEXT, and the following plain paragraph should have no list.